When the HydraVision settings aspect starts, it does not register the multi-view window message, so that message id is never set and whatever uses it is missing it. Also, the SLSActive flag is written through a path-string registry call; it should be written by opening the HydraVision key under the current user and closing it once written.

At initialization, the settings runtime sets usability on the aspect and its features, then turns on the desktop manager and dialog position defaults. It never assigns SSettings.WM_BRALATIA_MULTIVIEW, so the shared field keeps its default until someone sets it. I register it with User32APIs.RegisterWindowMessage using SSettings.APPIANMESSAGESTRING next to the other setup, so the id is ready before the rest of the aspect runs. Other components probably register the same string themselves and so get the same id, but that still needs a check.

For SLSActive, the code walks the graphics adapters, ORs together whether any SLS map is active, and calls Registry.SetValue with "HKEY_CURRENT_USER\\" + HKCUHydraVision. I switch to Registry.CurrentUser.CreateSubKey(HKCUHydraVision) inside a using block. That creates the key if it is missing, and the key is closed when the block ends. The grid runtime already uses this open, write, close pattern. A test should pin down that, after an apply, SLSActive under the HydraVision key reads 0 or 1 to match the adapters, including on a fresh start where the key was first deleted.